Calls to the REST login and logout endpoints with an empty or missing request body currently crash with a null reference error instead of returning a proper response. Login should instead return the usual ISM_4000 "Missing Auth information" error. Logout should behave as if no tenant was supplied. Clients that send malformed requests should get predictable answers, not unhandled server exceptions.

When Web API cannot bind a body, it probably passes null for the model parameter. In Login, the guard reads authReqModel.Username, Tenant and Role right away, so a null model throws before the check can run. The message built for the ISM_4000 error reads the same properties again, so even a fixed condition would still crash while building the message. In Logout, authLogoutModel.Tenant is read inside the String.IsNullOrWhiteSpace call, which fails the same way.

My fix is to add a null test on authReqModel at the front of the Login condition. The short-circuit then sends a missing model straight to the existing ISM_4000 path, and the interpolated message uses null-conditional access so it prints empty values. In Logout, null-conditional access on Tenant makes a missing model count as a blank tenant, so the code skips the issuer-building branch just as an empty tenant does today. I prefer this over a separate early return because it reuses the existing error path and message rather than adding a second one. Tests should post an empty body to each endpoint. Login should return ISM_4000 with blank fields, and Logout should not throw and should not take the tenant branch.